The selection command state class exposes three read-only properties, BodyTypeFilter, CmdWindowSelectionFilter and CompletedState, that appear to be unused. They widen the public surface and make the class harder to reason about. Remove them without changing selection behavior.

The class exposes BodyTypeFilter returning mBodyTypeFilter and CmdWindowSelectionFilter returning mCmdWindowFilter. A nested or companion type, which ends shortly after a method that sets eventTriggersPreview to false, exposes CompletedState returning mCompletedState. As far as I can tell these getters are dead weight. The backing fields stay, because the class still uses them internally. For example, SetCmdWindowSelectionFilter still writes mCmdWindowFilter. So I'm only removing the accessors, not the state or the logic that reads it. I'm also keeping the public Filter getter and HasFilter, since those are clearly part of the intended API.

Before removing anything I need to search the whole solution, including other assemblies, for callers of these three properties, and update any I find. No other files are changing. After the removal, the main checks are that everything compiles and that selection filtering and the completed-state transition behave as before. The existing selection command tests should cover this. No new test is needed, because nothing about behavior changes.